The boss antagonist picks which sprite to draw from a bare integer, 0 through 4. The five boss classes that spawn it also set that integer from bare literals. Nothing ties a number to its boss, so a reader or editor can easily mismatch forest, beach, gold, lake and construct. Each boss's index should be identifiable by name wherever it is set or checked.

Right now `draw` compares `currentBoss` against the literals 0 to 4, one branch per sprite: main, beach, gold, lake, construct. Any other value draws nothing. The spawning bosses set `gameObjectCollection.bossAntagonist.currentBoss` to matching literals just before `addEnemy`. The mountain boss uses 2, which corresponds to the gold sprite, so the mapping is not obvious from names alone. I'll define named constants on `BossAntagonist` (FOREST, BEACH, GOLD, LAKE, CONSTRUCT) holding the same values and use them both in `draw` and at each call site. I considered an enum, but it would mean changing the field's type and every assignment's semantics. Named integer constants keep the field and the out-of-range "draw nothing" behaviour unchanged.

The constants must keep exactly the values 0 through 4 so behaviour is identical. Other readers of `currentBoss`, for example the movement or attack logic, probably also use the literals and still need a look. A test should pin that each boss spawns the antagonist with the expected constant and that each constant selects the intended sprite.